The data-import form in SelteRex no longer builds. It still refers to the text data file parser in nmProjInfo by its old name, `lornetroTextDataFileParser`, and that name no longer exists. The parser is now `iosoTextDataFileParser`. The form needs to use the current parser again, with its start-line detection and data parsing, so that CSV loading works as before. Each parse result should lead to the same outcome as today: the same warning message, or a silent failure, or dropped captions.

The form calls the parser in two places. `DetectStartLine` asks it for the first data line, passing the first-line-is-captions checkbox state, the decimal delimiter and the column delimiter. The parse routine calls `DetectStartLine` again and then `ParseData`, which fills `_data` and `_paramsCaptions` and returns a result that the form switches on. `CellFormat` shows `frmMain_LoadCsvFormatErrMsg` with the line and cell index, each plus one, and fails. `NoColData` fails with no message. `CaptionsCountLess` shows `frmMain_LoadCsvFormatErrMsg3`, clears the captions and keeps the data. `DataCountLess` shows `frmMain_LoadCsvFormatErrMsg4`. Every one of these calls qualifies the old class name, so they all fail to compile now that the parser has the `iosoTextDataFileParser` name.

The fix is to change the class qualifier at each call site and in each case label. The arguments and all the branch logic stay exactly as they are. The parser's result enum now calls its members `BadCellFormat`, `EmptyData`, `TooFewCaptions` and `TooManyCaptions`. I could rewrite the case labels to use those names. However, the enum also carries `CellFormat`, `NoColData`, `CaptionsCountLess` and `DataCountLess` as aliases with the same values, and they exist so that SelteRex can keep its names. Keeping the aliases makes this a pure qualifier change, and it cannot accidentally map a case to the wrong code.

One edge case needs care. Because each alias has the same value as its original member, a switch that names both an alias and its original would be a duplicate case label. I have to keep to one naming scheme in this switch. Using only the aliases avoids the problem. The same build fix touches other projects. One adds an execution-mode alias in nmNetworkTools. Another gives a nmProjSettings form constructor a twelfth `showArrays` parameter and passes an extra argument to `CheckParamType`. The other SelteRex call sites that still use the old parser name probably need the same rename, so I still need to search for the old name.

A test should check that the behaviour is unchanged. A file with a malformed cell should give the format warning, with line and cell numbers counted from one, and return false. A file with no data columns should return false with no dialog. A file with fewer captions than data columns should clear the captions and still accept the data. The start line should also be detected the same way with the captions checkbox on and off.